The model type and its geometry companions should live in a shared data namespace rather than the "Classic" one, so non-classic code can use them without reaching into the classic package. Getting a transformed copy of a model is also all-or-nothing today. It always bakes the rotation/scale matrices and mirror into the vertices, then grounds and centres the copy. Some callers need only part of that: the matrices applied without recentring, or a centred copy with the vertices left untransformed. Existing callers must keep getting exactly the result they get now.

Today `GetTransformedModel` deep-copies the model and folds the matrices into `endMatrix`. If that matrix is not identity it applies it to every vertex. If `MirrorFlip` is set it swaps V1 and V3 on each triangle so normals stay outward. It then refreshes the bounding box and shifts the copy so its minimum Z is zero. After that it calls `CenterMesh`, which, as the existing comment notes, centres Z as well and so largely undoes the grounding. Finally it applies the `Move` translation if `withPosition` is set. No caller can skip any of these steps except the `withPosition` translation.

I'll add two boolean parameters, one controlling the matrix-and-mirror bake and one controlling grounding plus centring. Both default to true, so every existing call behaves as before. Optional parameters beat a second method here because the steps are sequential in one body and a copy would drift. The winding swap has to sit behind the same flag as the matrix. Vertices that are left unmirrored must keep their original winding, or normals would turn inward. `UpdateBoundingBox` still runs whichever flags are set, so `MeshMinPoint` and `MeshMaxPoint` stay correct. With centring off and `withPosition` on, the translation lands on the uncentred copy, and callers should be aware of that.

Separately, the namespace moves from `Melvidor.Classic.Data` to `Melvidor.Data`. Point3's min/max result now exposes `Min`/`Max` as properties instead of `min()`/`max()`, so `UpdateBoundingBox` reads those properties. I'm dropping the `Classic.Configuration.Printers` and `Classic.Helpers` usings, but I still need to confirm nothing in this file depends on them. Every consumer's `using` or fully qualified references need updating too.

Tests should check four things. A default call gives the same vertices and triangles as before. With the bake off and centring on, the copy's triangle winding matches the source even when `MirrorFlip` is set. With centring off, the vertices are the source vertices with only the transform applied. The bounding box is correct in every combination.